The 2008 state tax printer forms cast the `club` field to `Club` again and again: `((Club)club)` appears before `ConvertNoncommnIncomeToDividends`, `ClubDissolvedNextYear`, `loadAllMembers`, the `ReportTaxPrinter2008` and `PDFGenerator` constructors, `FirstTransactionDate`, and the `Name`, `EIN` and `ID` reads. The repeated casts clutter the code and hide the fact that the forms only ever work with a `Club`. I want every state form to use `club` directly, with no change in what the forms calculate, query or print.

In this form, `club` is set from `clubManager.CurrentClub`. Almost every later use of it goes through an explicit `(Club)` cast. That covers the call to `ConvertNoncommnIncomeToDividends(2008)` and the short-year check through `ReportTaxPrinter2008.ClubDissolvedNextYear`. It also covers `loadAllMembers` when the residency list is built, the `ReportTaxPrinter2008` constructor, the `Name` and `EIN` arguments to `CalculateReportPA`, `new PDFGenerator(...)`, `AccountingBusinessLogic.FirstTransactionDate`, and the `@club` parameter in `LoadK1Members`. `ActivateProduct(club)` already takes the field without a cast, and I am not touching that call. The other state forms follow the same pattern. One of them calls `club.DB.Param` uncast on the same line where it casts to reach `ID`.

The casts carry no information. The forms are always working with a `Club`, so writing the cast at each use is noise. It also means the real contract lives at a dozen call sites instead of in one place. The fix is to use `club` as a `Club` everywhere and drop the casts. I still need to check the field's declaration in each form and make sure its static type exposes these members, so the uncast calls compile. An alternative would be a local `Club c = (Club)club;` at the top of each method. That still leaves a cast in every method, and it keeps two names for one object, so I prefer to fix the type at the field.

The edits in each form are mechanical: the same expressions lose their cast and nothing else moves. The short-year prompt stays the same. So do the backward walk over `members` that drops members without a distribution, and the order of `SaveSchBSettings` before the report calculation. The argument order to `CalculateReportPA` and the other per-state calculators is also unchanged. The NJ, WI and remaining state forms get the identical edit, and I will check the forms not listed here for the same casts so the set stays consistent.

There are two ways removing a cast could quietly change behaviour, and I have to rule both out. First, if `Club` defines a user-defined explicit conversion, the cast might not have been a plain reference conversion. Second, overload resolution could change. If `ReportTaxPrinter2008`, `PDFGenerator`, `ClubDissolvedNextYear` or `FirstTransactionDate` have overloads taking a broader type, an argument with a different static type could bind to a different overload. I need to look at those signatures. A null `club` behaves the same either way: a reference cast passes null through, and member access throws in both cases.

I also have to make sure nothing else assigns a non-`Club` value to the field. If the declaration is tightened, any such assignment becomes a compile error, which is the outcome I want. `ActivateProduct` already receives `club` and should still accept it, but I want to confirm its parameter type too.

The tests should pin down that behaviour is unchanged. For each state form, `ConvertNoncommnIncomeToDividends` should still run with 2008. The short-year prompt should appear only when `ClubDissolvedNextYear` is true. `LoadK1Members` should still bind `@club` to the club's `ID`. The report calculator should still receive the club's `Name` and `EIN` first, and `FirstTransactionDate` should still overwrite the start date when it returns true. A clean build across all the state printer projects is the main check.